The forgot-password page still sends its reset request through the old web request wrapper, while the other auth screens are being moved to the shared API request and response types. It should use the same request path as the rest, so that the auth flow behaves consistently and the old wrapper can eventually be retired.

Right now the page builds a WebApiRequest to "/profile/password/reset/init" as a POST, adds the email through AddFormField, and passes OnResetPasswordFinished as an Action<WebApiResponse>. The sibling pages add email and set username are switching to ApiRequest, AddParameter and ApiResponse, and log in and sign up are switching to ApiResponse. If this page stays as it is, it will be the one caller still tied to the old types, and it cannot share handling with the others.

I will keep the change mechanical. Same endpoint, same HTTP method, same null and true constructor arguments, same email field taken from InputEmail.text, same waiting screen and analytics call. Only the types and the method for adding the field change. OnResetPasswordFinished takes an ApiResponse. Its body should still compile, but I need to check that ApiResponse exposes whatever the handler reads further down. A test should confirm that the request still hits the reset endpoint with the email parameter, and that the waiting screen is stopped when the request succeeds and when it fails.